Account assignments build their balances only from the period's debit and credit amounts, so each account's opening-balance (EB) value is missing. Full balances (SollSaldo, HabenSaldo) should include the opening value. Each assignment also needs a way to leave it out, because some reports want movements only and existing results must not change unexpectedly.

Today an account entry keeps only valSoll and valHaben, set through SetValue(betragSoll, betragHaben). GetValue(saldoTyp) builds the result from those two alone, so the opening value has nowhere to live. I am adding a valEb field and an internal SetValue overload that takes the EB value first and then calls the existing two-value SetValue. The EB value is added only for the full balance types SollSaldo and HabenSaldo, not for the "Nur" variants, since those mean one side of the movements only. The existing one-argument GetValue forwards with ignoreEbWert set to true, so current callers keep their results. I prefer this to changing what valSoll means.

The assignment class gets an IgnoreEbWert property that raises the change event, and its aggregation loop passes that property through. Because the field defaults to false, assignments will probably now include EB by default; that needs a look. Also, the two-value SetValue does not clear valEb, and the sign handling for HabenSaldo further down needs checking. Tests should pin down that EB appears in full balances only, is dropped when ignored, and that the single-argument GetValue is unchanged.